When I drag or hold with the scripted player and then ask for `screen`, the snapshot shows the game after the finger has already been lifted. Whatever the touch was doing, such as a charged attack being held or a move in progress, is already gone. A drag or hold should stay pressed until the next command, so `screen` can capture the game in the middle of the gesture.

Right now the static `Drag` sets the touch frame by frame from `from` to `to`. It then calls `LeanTouch.ReleaseTouch(TouchId)` and runs two more frames before returning. So any `screen` issued after a hold sees the released state. I want the release taken out of `Drag` and deferred. `Drag` sets a `fingerDown` field, which makes it an instance method instead of static. A new `Lift` releases the touch, clears the flag and keeps the two settle frames. `Execute` lifts first for every command except `screen`. That way inspecting the screen leaves the finger down, and any other command, including another drag or tap, starts from a clean touch. I'm not adding a separate "release" command; that would push bookkeeping onto every script.

One thing to watch is that a session ending with the finger still down never lifts it. That's probably harmless, but it's worth a look. While I'm here I'll simplify the frame count to `seconds / FrameTime`. Tests should check that a hold followed by `screen` shows the held state, and that the next command releases the finger.